Drafts of the EXS export document are now saved, and checked on the server, in the "pořizováno" state. The list module's button logic still keys its first draft state on RozpracovanyPotComunikacniProstredi. As a result, a freshly saved draft probably does not get Edit, Send or Delete enabled. Opening it also falls through to the read-only view instead of the editable form. The module should treat the "pořizováno" state as the editable, sendable and deletable draft, so the list agrees with the form, the server and the send/delete actions.

Today this controller decides which toolbar actions to enable from the focused row's StavId. Three draft states allow editing: RozpracovanyPotComunikacniProstredi, RozpracovanyVcComunikacniProstredi and RozpracovanyVeSpravnemFormatu. Sending is allowed for the first two. Deleting is allowed for the first and third, or in any state for SUPERADMIN. A separate branch enables Odeslat only for RozpracovanyPotComunikacniProstredi. Only that same state, for the owner, a SPRAVCE at the owner's workplace or an ADMIN, opens the editable form; everything else opens the browser view.

The rest of the feature now uses VystupEXSStav.Porizovano for a new draft. The save form writes Porizovano. The server's edit guard compares against Porizovano. The action handlers test for Porizovano in OnOdeslat, delete, bulk send and the D_N_EXS check. The test expects a stored draft in Porizovano, calling it the state in which the module controller edits and sends it. This controller is the odd one out, so its gating no longer matches what is saved.

I want one state name used end to end, so I'm replacing RozpracovanyPotComunikacniProstredi with Porizovano in every place that treats it as the primary draft. That covers the edit switch, the send condition, the delete switch, the extra Odeslat branch, and the editable-form condition in the open path. I could accept both values instead, but that leaves two names for one meaning. The action handlers also honour Porizovano and never RozpracovanyPotComunikacniProstredi, so enabling a button for the old value would just produce a button that does nothing useful. The other two draft states keep their current rules, and SUPERADMIN deletion is left alone. The comment above the open path still names the old state. Whether RozpracovanyPotComunikacniProstredi is still used elsewhere needs a look.

A test should pin several things for a draft in Porizovano. Edit, Send and Delete should be enabled. The owner, a SPRAVCE at the same workplace and an ADMIN should get the editable form, and any other user the read-only view. The two other draft states should keep their own combination of Edit, Send and Delete.